On the special map, the detail page of a special stage's own level (for example special stage 1's level 17) opens in the special level mode, the same as the special levels around it. After its extra story is watched from the page's story button, going back and pressing the level's fight button on the map should start the level as a normal fight. It should not be treated as a special level.

When a level's detail page opens, the map page manager picks a scenario and a level mode from `_mapState`. Inside-world gets `InsideWorld`. `FROM_TOP_TO_SPECIAL_MAP` always gets `SpecialLevelMode`. Everything else gets `mLevelModeNormal`. So on the special map, every level's page is opened with the special mode, including the level that belongs to the special stage itself. That stage's level is really a normal level reached after its story, and its page opens again when the story ends. It has to carry the normal mode so the page and later the fight behave like an ordinary level.

I keep the scenario as `FROM_MAP_TO_SPECIAL_LEVEL`, because the page still needs to offer the stage's extra story from its story button. I only split the mode: on the special map, levels whose `GetLvStage()` is below `LV_STAGE_SPECIAL` keep `SpecialLevelMode`, and the stage's own level falls through to `mLevelModeNormal`. The change then rests on the stage of every ordinary special level being below that constant. I still need to confirm that.

The test should open level 17 through the map's switch button and assert the scenario is the special-level one. It should play the story and check that the page reopens afterward. It should then go back, fight, and check that the level scene loads its level design with no social errors.